The MetroWeather web part's error and validation behaviour needs fixing. The configuration check never verifies the XSLT path. A location entered without a colour, such as "London", breaks rendering. The error message shows a full stack trace and unencoded exception text to visitors. Errors should show only a short, encoded message, and the tests should pin down the surrounding markup rather than loose fragments.

In the render path, the guard checks `string.IsNullOrEmpty(WeatherLocation)` twice and never checks `XsltPath`. This is clearly a slip: an empty XSLT path gets past the check and only fails later. I'll make the second check test `XsltPath`. The colour comes from `Split(',')[1]`, which throws when an entry has no comma. Using `ElementAtOrDefault(1)` gives null, and the location still renders; that needs `System.Linq`. How `RenderWeeksWeather` handles a null colour still needs a look. The catch block adds `e.Message + " | " + e.StackTrace` to the page. Leaking the trace is poor, and the raw message could contain markup, so I'll keep only `HttpUtility.HtmlEncode(e.Message)`.

The tests should pin the new output exactly. For the "Atlantis,blue" case, the expected text becomes the message followed directly by "\n</div>". That proves no " | " and stack trace follow it, and it pins the closing markup around the error. For Sydney, I'll assert the whole `Location` div with its `background-color:blue` style around the `h3`. That shows the colour from "Sydney,blue" reaches the markup, not just the name.